On the 売買 building form, deleting a building and loading its grid still build their SQL by splicing the 物件コード text into the statement. The room count query on the same screen already passes the code as a parameter. Because of this, a code containing a quote or other awkward characters can break the delete or the grid filter, or match the wrong rows. Deleting a building, with its rows in 売買_部屋, and showing its grid should use the code as a plain value, exactly as typed. They should work the same way the count query does.

Today the delete handler calls MakeDeleteSql to fill a WHERE string. It then runs "DELETE FROM … WHERE …" through UpDateData, first against 売買_部屋 when p_HeyaRecCnt is above zero and then against p_TblName. The grid load does the same kind of thing. When the mode is not INSERT, it builds "物件コード = '…'" by doubling single quotes with Replace and hands that string to SetGrid. Both paths depend on quoting the text by hand. The room count just below already uses an OdbcCommand with a ? placeholder and AddWithValue. So the screen mixes two styles, and only the parameterised one treats the code as a plain value.

For the delete I want a small private helper that takes the table name and the connection. It runs "DELETE FROM <table> WHERE 物件コード = ?" with Me.物件コード.Text bound as the parameter, and returns "" or the exception message. That keeps the same contract the handler already expects from UpDateData, so the MsgBox checks stay as they are. I drop WhereCmd and the MakeDeleteSql call from this handler. MakeDeleteSql may still be used elsewhere, and that needs a look before anyone thinks about removing it. Writing a second inline OdbcCommand for each table would work too, but the two deletes differ only in the table name, so one helper is cleaner.

The grid is harder, because SetGrid in ComBase builds the whole SELECT itself from the grid Tag, pWhere, pIniWhere and the search keys. I'm adding an optional pWhereValue to SetGrid, bound when it is not Nothing. The form then passes "物件コード = ?" and the code text. In INSERT mode WhereValue stays Nothing and WhereString stays empty, so no stray parameter is added. One thing to check: ODBC parameters are positional. The value for pWhere is added right after pWhere goes into the WHERE clause, before pIniWhere and the search keys, so its order has to match where that ? lands in the final SQL. I still need to check that the search-key loop doesn't add its own ? placeholders ahead of it. Other callers of SetGrid pass nothing new, so they keep their current behaviour.

Tests should cover four things. A building whose 物件コード contains an apostrophe should load its grid and delete cleanly. The rooms in 売買_部屋 should be removed along with the building row when rooms exist. Opening the form in INSERT mode should still show an unfiltered grid. A delete that fails should still surface the driver's message in the MsgBox.